The Android screens in the ROC mobile app have collected names that mislead readers and make the code harder to maintain. In the site contacts screen, the view inflated for the call/message/email action dialog is called `webview` even though it is a plain custom alert layout, not a web view. The asset lookup also goes through a throwaway task variable before being awaited. I'd like these screens tidied so that names say what things are and simple async calls read simply. App behaviour must not change: the same dialog, buttons, map and data as today.

In `DisplayActionDialog`, the code inflates `Resource.Layout.CustomAlert`, hands it to the `AlertDialog.Builder` through `SetView`, and then looks up the four buttons (`callSite`, `messageSite`, `emailSite`, `cancelCall`) on it. The local holding this view is called `webview`. Nothing here involves a WebView, so the name sends a reader looking for web content that does not exist. Earlier in the same activity, the asset is fetched by storing `assetRepo.GetAssetById(...)` in a `Task<Asset>` local and then awaiting that local on the next line. The local adds nothing, because the task is never used again.

My plan is to rename `webview` to `dialogView` everywhere it appears: its declaration, the `SetView` call and the four `FindViewById<Button>` lookups. I will also await `GetAssetById` directly into `myAsset`. Both are purely local changes, so nothing outside the method is affected. I am keeping the `CustomAlert` layout, the dialog setup and `_theSite = myAsset.Site` exactly as they are. Removing the intermediate task does not change when the await happens or what it returns. A null asset would still fault at `myAsset.Site` just as it does today. That is existing behaviour and not something this cleanup takes on.

The same kind of tidy-up applies across the other Droid screens in this pass. These include the detail fragment's `_deftanklevelHolder` casing and the misspelled `EditAssetAlais` handler, the `sydney` LatLng in the map activity, `loginResult` and `updater` names for customer data, `PopulateSiteDropdown` for what is really a list, and `message._type` becoming the `Action` property. For this file, I need to check that every reference to `webview` is renamed, so the build still compiles. No automated test realistically covers this dialog. A manual check should confirm that tapping a contact still opens the bottom-anchored dialog and that all four buttons respond, and that the map still centres on the site after the asset loads.